In the continue-modal block of GameController, the local holding the instantiated ModalContinue prefab is called `modalObject`. That name reads as easily confused with other modal references around it. Rename it to something shorter and distinct, keeping the continue flow exactly as it is.

Right now the continue path loads "Prefabs/ModalContinue" from Resources and instantiates it under the GameController singleton's transform. It casts the result to a GameObject named `modalObject`, takes its ModalContinue component, calls SetCanvas with `mainCamera`, and wires up SetFaildCallback. Whether another member or local nearby uses a similar name still needs a look, but the name probably invites that confusion and reads differently from the naming used elsewhere.

I'm going with a plain rename to `modalObj` inside this block and nothing else. The instantiate call, parent transform, cast, GetComponent, SetCanvas and callback setup all stay the same. I need to update every use of the local within its scope, and there are no other code files to touch. Because this is purely a renaming, the only check is that the project still compiles. A manual run of the fail-then-continue path should show the modal appearing on the main camera with its callbacks firing as before.